Calls that raise our events with `EventArgs.Empty` across the Brivenex.AC scripts, including the move service's OnCanMoveChanged, OnBeginMoved and OnEndMoved, no longer resolve cleanly to the standard .NET type. The project needs to build again, with every event still passing the usual empty arguments and subscribers behaving exactly as before.

In the move service, setting the can-move property raises OnCanMoveChanged. The per-frame check compares `_lastMoveDir` with `MoveDir` against `Vector3.zero` and raises OnBeginMoved or OnEndMoved. Each call passes `this` and an unqualified `EventArgs.Empty`. Inside the `Brivenex.AC` namespaces, that bare name probably now binds to something else called `EventArgs` instead of `System.EventArgs`. It still needs a look to confirm what is shadowing it. Code outside those namespaces, such as the new turntable behaviour under `Assets.Scripts`, keeps the bare form and probably still resolves correctly.

I could rename whatever is shadowing the name, or add a `using EventArgs = System.EventArgs;` alias to each file. But the fix least likely to be thrown off by later namespace changes is to write `System.EventArgs.Empty` explicitly at every raise site. The same applies to handler parameter types that name `EventArgs`, like the alarm behaviour's `_OnStayPlayAreaed` handler, so I also need to sweep the remaining files for bare uses. Runtime behaviour should be unchanged: the same sender and the same empty arguments. What to pin down is that the solution compiles, and that subscribers to OnBeginMoved and OnEndMoved still fire on the start and stop transitions.